For a given image, the inspection-record lookups (the task-sequence check and the latest Dry Coat sequence) do not pick up the records that actually belong to that image. The result is that the workstep checks for a system position either miss records already entered or count the wrong ones. Both lookups should find an image's inspection records by the record's own image reference. That way the ordering and Dry Coat checks reflect what the inspector has really recorded.

Both queries start from inspectionRecords and filter by ProjectId, by SSISystemPositionId equal to IRSysPosId, and by the record's LLVImageId equal to item.LLVImageId. The first query joins to taskTypeCodes and the non-deleted references and orders by TaskSequence descending, and the code further down relies on that order. The second keeps only "Dry Coat" references to find the highest Dry Coat sequence on the image. If there is none, FirstOrDefault gives 0, which is why the count is checked afterwards. The image predicate compares against LLVImageId on the record. The record also carries IRLLVImageId, and that looks like the column that holds the inspection record's link to the image. So probably neither query ever matches, or it matches the wrong set.

The fix is to compare ir.IRLLVImageId with item.LLVImageId in both places. I leave the project and position predicates, the joins and the ordering alone. I could add a fallback that tries both image fields, but that would hide which column is authoritative, and it could double-match. A related change elsewhere moves from position Id to SSISystemPositionId/IrSysPosId, which points the same way: match on the IR-side identifiers. I still need to check where IRLLVImageId is written when a record is saved, so I know it is set for new and synced records.

Edge cases: an image with no records, which must still hit the empty or zero path, and records on another position that share an image id. A test should save a coat apply and then a coat dry on one image and position. It should assert that the Dry Coat lookup returns that dry coat's sequence and that the highest-sequence record comes first. It should also check that a record on a different image is ignored.